In the help window's tab-row drawing loop, the local that holds each tab is named as if it were a floating-point hit count, but it is a UWHelpTab. This misleads anyone reading the code. It should be renamed to match the file's naming scheme, with drawing and click behaviour left unchanged.

Inside the loop over liCount tabs, each UWHelpTab is taken from mOTabs at liFirst + liTab and stored in a local called lfHits. From the rest of the file, the "lf" prefix probably marks float locals like lfX, lfY and lfCellWidths. So lfHits suggests a float count, when the value is really a tab reference. It is compared with mOActive, its TitleId is passed to UWData.UWText.T for the button label, and it is handed to fShow after LetGoOfArea. I want to rename it lrTab, following what looks like the file's prefix for reference locals. That name says what the value is.

This is a rename of one local within the loop body, so nothing outside it has to change. The comparison, the colours chosen from lbActive, the Rect and the call order stay as they are. I only need to make sure every use in the loop is updated. No behaviour changes, so no new test is needed. A simple check that the tab row still draws and switches tabs is enough.